When a report is saved, several inserts run in a row: trade, sell, ready-rate and invest data, plus sample data in the consolidate flows. Each insert overwrites the success flag, so an early failure is hidden if a later insert succeeds. The method then reports success even though the data is partial. Later steps that depend on earlier ones also run after a failed insert. A failure in any step should make the whole save report failure. Dependent follow-up updates should not run, and in the first save path the enclosing transaction should be rolled back instead of committed.

Right now every insert in these save methods writes its own result straight into reValue, one after another. The result of InsertTradeData is thrown away by the InsertSellData assignment, that one by InsertReadyRateData, and so on. Only the last call, InsertInvestData, decides what comes back. In the first method, if the sell insert fails and the invest insert succeeds, the method returns the timestamp string as if everything worked. Its only failure path returns "-1" and does nothing to the transaction.

The fix I want is to combine the results instead of replacing them. Each step becomes reValue = reValue && nextCall(...). Once a step fails, the rest are skipped because of short-circuiting and the flag stays false. I could collect each result into a separate local and AND them together at the end. But that still runs later inserts after a failure, which is pointless inside a transaction that should be aborted. The chained form keeps the existing structure and reads clearly. One thing to confirm: reValue has to already hold a meaningful value before the first chained call, either from an earlier assignment or an initial true. Otherwise the chain would never execute. In the first method the trade insert sits just above the chained calls, and I need to check it assigns reValue.

In the first method's failure branch I'll call ContextUtil.SetAbort() before returning "-1". This class probably runs as a serviced component under COM+ transactions. Returning a failure code without voting abort would let the partial inserts commit, and that is exactly the inconsistency I'm trying to prevent. I'm only adding the abort where there is an explicit failure branch. The other methods need a look at how they end, to see whether they already abort on a false result or should get the same treatment.

The dependent steps need guarding too. After InsertSampleData, the consolidate-instance work runs whenever instanceID parses to a positive number. I'll also require reValue there, so a failed sample insert doesn't lead to instance bookkeeping. Likewise, marking the consolidate sort's HasReportFirstData and calling UpdateConsolidateSort should only happen if the earlier steps succeeded. The GetConsolidateSortByID read can stay unconditional; only the write is gated. One edge case: int.Parse(instanceID) is now skipped when reValue is false, so a malformed instanceID no longer throws in that case. That seems acceptable.

Tests should use a fake ReportAccess where one middle insert, such as sell, returns false and all the others return true. The method should then return "-1" or false, the later inserts should not be called, and the transaction should be aborted. The all-succeed path should still return the timestamp string. For the consolidate paths, a failing sample insert should leave instance and sort updates untouched.